Three behaviours in the WinForms tree-view and cell-renderer support are not covered by tests. A selection with no model attached should accept a key and report it as the primary selection. Searching a text cell that has no text should match nothing. An editing-finished handler that unsubscribes itself during notification must not stop the other handlers from being notified. Each case needs a test so regressions are caught.

The test class already covers selection changes, including a check that the added set equals just the key b. It does not cover a TableTreeViewSelection<uint> created with no model. Calling Set(b) and then GetPrimarySelection should return true and give back b, and I want that pinned down because a selection without a model is probably an easy path to break. For CellRendererText, a new renderer has no text, so Find("a") should return false and should not throw on the empty content.

The subtle case is re-entrancy. A handler removes itself from EditingFinished while the event is being raised. If the renderer walks a live handler list, the removal could skip or break the handlers after it. I trigger the event with ClearContent, which I expect raises EditingFinished; that is worth confirming in the renderer. The test should check that both handlers run, in subscription order, giving "once" then "always". If it fails, the renderer should probably snapshot its handlers before invoking them. These are tests only, with no production changes planned.